The scene-building helpers used to set up test scenes cannot build a scene where clicking works. The main camera sits at the origin and is not driven by the virtual cameras. The scene also has no event system and no tagged colliders for the mouse input manager to hit. Tests that walk a character by clicking the floor, or click objects, need scenes where this works the way it does in the real game.

Right now GrayCamera creates "Main Camera" with only a Camera and a GrayEffect. It leaves the camera at the origin, tags it MainCamera, gives the effect a material, adds the CinematicBars child and returns the UI camera. Nothing puts the camera behind the scene, so a ray cast from it probably starts inside the geometry instead of looking at it. Nothing links it to Cinemachine, so the virtual cameras never move it. I plan to add a CinemachineBrain to the same object and place it at (0, 0, -10) with the existing At helper. That keeps the camera as one object and keeps the existing return value, so callers of GrayCamera don't need to change.

For clicks, a scene needs an EventSystem and colliders carrying the tags MouseInputManager checks. I'll add a short Events helper that places an EventSystem at the root. I'll also add a general Clickable that gives an object a BoxCollider of a given size and a tag. The tag stays a parameter because objects other than floors probably use different tags. Floor is then just Clickable with "ClickAble" around a center point. I need to confirm that exact spelling against MouseInputManager and that the tag is defined in the project, because assigning an undefined tag throws. A test should build a floor under the gray camera, cast from the camera toward it, and check that the hit is the floor with the expected tag.